GeneralIntegrator currently only turns integration parameter XML into "name=value" text. It cannot actually integrate a chromatogram. The quantitation commands need an integrator that takes a compound's or qualifier's parameter XML and finds and filters peaks, so that changing the integrator or its parameters causes a real reintegration.

Today GeneralIntegrator is a plain public class whose helpers read integration-parameter XML. The root element, or an IntegratorType attribute, names the integrator, and each leaf element or attribute is one parameter. ReadParameters collects these as key/value pairs but is private, so nothing outside the class can reuse the parsing. I want the class to also hold an integrator type, an RTE parameter set and peak filters, and to run peak finding. That is a separate concern from the XML text helpers, so I'm making the class partial and putting the integration side in a new file. This is cleaner than growing one file or adding a parallel class that would duplicate the XML logic.

The new parsing code needs ReadParameters, so I'm widening it from private to internal. It stays off the public surface. The new code must cope with ReadParameters returning null for empty or unreadable XML, which it does by falling back to an empty list, and it must skip unknown parameter names. Tests should check that parsing with empty XML leaves the default parameters. They should also check that a known element value is converted with the invariant culture and that unknown names are ignored.